Remove redundant casts across the codebase, such as the extra AnchorStyles cast in this designer code, typed null casts in comparisons and attributes, and an explicit IEnumerator cast. They add noise and analyzer warnings. Behavior and the designer layout have to stay the same.

In the test app's designer code, uaBrowseControl1.Anchor combines Top | Bottom with Left | Right. The inner Left | Right pair is wrapped in an explicit cast to System.Windows.Forms.AnchorStyles. That cast does nothing, because OR-ing two AnchorStyles values already gives an AnchorStyles. Dropping it while keeping the grouping parentheses leaves the value the same: all four edges. Location, Name and Size stay as they are.

The same cleanup runs through other files. There are the panel1 and listViewNoFlicker anchors, null comparisons written as (PropertyInfo)null or (ComputerBrowserDialog)null, (string)null in InvalidValue and DefaultValue attributes, (object[])null passed to GetValue, and the IEnumerator cast in _UANodeIdSet.GetEnumerator. In that last case the boxing still happens implicitly, so the comment should be reworded rather than deleted. The attribute cases need a check that each constructor call still resolves to the same overload once the typed null is gone. If two overloads fit, the cast is not redundant and stays.

There is no behavior to test. The build should succeed, and the form should still resize the control on all four edges.